The GartaVia market data, symbol and order test classes each carry their own identical copy of the code that starts a hosted plug-in and logs it in as the demo user. Three copies can drift apart. The tests should share one way to get a connected plug-in.

Today MarketDataTests, SymbolTests and OrderTests each have a private static Connected(). It builds a HostedPlugin, calls Connect("demo", "demo"), and asserts that PumpUntil sees ConnectionState.Connected in States before returning. The three bodies match line for line. If the demo login or the connect check changes, all three have to be edited by hand. I move this one body onto HostedPlugin as a public static Connected(), next to Connect and the existing static Order helper. The tests already go to HostedPlugin for shared setup, so it belongs there.

I considered a shared base class or an xUnit fixture. A fixture would share one connection across a whole class, and each test's using block expects its own fresh, disposed plug-in, so I rule it out. The body stays the same, and so does each test's behaviour. Each call site changes to HostedPlugin.Connected(), and the private helpers go. No new test is needed. The existing tests keep checking that connecting works.